The default-value parameter of Settings.Get is called `v`, which says nothing about its purpose and makes call sites and the cache-behaviour comment hard to read. It should get a descriptive name that matches the naming used across the shared components, with behaviour left unchanged.

Get(string name, string v = "") checks the _data cache first. On a miss it runs a SELECT on the settings table and stores the scalar result, or `v` when the result is null. The comment above that store explains that the first cached value sticks even if a later call passes a different default. With a one-letter name, readers have to guess that `v` is the fallback. I'm renaming it to defaultValue in both the signature and the fallback expression, and keeping the empty-string default so existing calls compile as they are. The boolean Get gets the same name at the same time, so the two APIs read alike.

Callers that pass the argument by name, as `v:`, would break. I need to search for those, though I expect positional calls. Nothing about behaviour changes. Any existing test of the miss path, the fallback and the sticky cache should keep passing without edits.